Any blendshape-tracking entry whose blendshapeIndex is 0 never gets updated from face tracking, so the first blendshape on a mesh cannot be driven. Entries should be skipped only when they are explicitly disabled, so that every blendshape, including the first, can follow the landmarker.

The update loop walks blendshapeForTracking by position i, reading categories[i] from the first detected face's blendshapes. It then scales the score by WeightMultiplier. An entry is skipped when its blendshapeIndex is 0 or its WeightMultiplier is -1. Zero is a valid blendshape index, though, so the first blendshape on the mesh can never be driven. Zero was probably meant as an "unassigned" sentinel, but that clashes with a real index. WeightMultiplier already has its own -1 sentinel for turning an entry off.

My plan is to remove the blendshapeIndex check and keep -1 as the only opt-out, then reword the comment to match. That way there is one clear switch instead of two that overlap. The catch is that entries currently sitting at index 0 as placeholders will start writing to blendshape 0. Those probably need their WeightMultiplier set to -1 in existing scenes or prefabs, which still needs a look. A test should check that an entry with index 0 gets written and that an entry with multiplier -1 stays untouched.